When a JSON wrapper call such as Imp_GetInterfaceXmlDataByHandle fails with an unknown handle, the caller's struct comes back as null. A call that writes nothing back should leave the caller's struct exactly as they passed it, so callers don't need null checks after every error.

Today every JSON wrapper skips parsing only when the result is 61477. For any other code it replaces the ref argument with whatever JsonConvert.DeserializeObject returns from the output buffer. When the native call refuses early, as with the invalid interface handle, it probably leaves the buffer empty. Deserializing an empty string gives null, so stXmlData, pstTrans and the others are wiped. The existing test even asserts Assert.Null(stXmlData), which pins that surprising behaviour.

I'll keep the 61477 rule and the replace-not-merge semantics. I won't add a check on the return code for an empty buffer. Instead I'll fall back to the incoming value with ?? when deserialization yields null. This covers every non-61477 code uniformly across the interface, global XML, transaction and reverse-transaction wrappers. The comments need to mention the empty-buffer case. In this test I'll seed szPortName as "COM3" and assert it survives the invalid-handle call, rather than asserting null. A matching test should check that the amount in a transaction passed to Imp_ExecuteTransactionStep with handle 0 is unchanged, and that a failed Imp_GetBankInfo keeps the earlier BkmID.